Two tests in the Part007 test class leave shared static settings changed after they finish. One points G.G_TEMP_TXT at a temporary directory. The other sets G.G_DBPES and G.G_TalmelorVzor. Neither puts the old values back, so tests that run later can read a stale path or table name and pass or fail depending on run order. The first test also needs the format and index-list globals to describe the dog-tax table, and today it quietly relies on whatever they happen to hold. Each test should set up what it needs and leave the globals exactly as it found them.

In the platitel test, the code sets up rows in cisbanucet, pes and evidpopl, then assigns G.G_TEMP_TXT = cDir and opens the Platitel window. The finally block deletes those rows but never restores G.G_TEMP_TXT. The eform test has the same problem with G.G_DBPES and G.G_TalmelorVzor. These are process-wide statics, and once the temporary directory is cleaned up, later tests inherit a path that no longer exists. The platitel flow probably also looks up the tax record through G.G_FORMAT_BEZ_ROK, G.G_FORMAT and G.G_INDKS. The test never sets them, so it only works when an earlier test has already left them holding PES, PES plus the year, and 31. That is the ordering dependence I want to remove.

I'll capture the current values in a tuple before touching the globals, assign what the test needs, and assign the tuple back in the existing finally blocks next to the SQL cleanup. That keeps the restore on every exit path from the try. I'm not moving this into the class's IDisposable teardown, because each test touches a different set of globals. Keeping the save and restore beside the assignments makes it obvious what each test changes. For the platitel test I'll set G_FORMAT_BEZ_ROK to { "PES" }, G_FORMAT to { "PES" + G_ROK } and G_INDKS to { "31" }, matching the ks '<31>' row it inserts. The tuple captures the array references themselves, so the originals come back untouched.

The Part008 search test leaves its IBAJEDEN checkbox ticked, and I'll untick it before its finally block. The tests should confirm that each scenario still passes on its own and in any order. After each test the touched globals should be back to their earlier values, even when an assertion fails inside the try.